Code elsewhere in the project cannot reach Form1's input label names, the label flag or the two packed bit words from the GroupBox10/GroupBox11 checkboxes, because they are private to the form. Other code needs to read and update them directly.

Today inputlabels, labelflag, packedbits1 and packedbits2 are declared with Dim at class level, which makes them Private to Form1. Private is enough across the parts of a partial class, but not for another class or module in the same assembly. Those other classes probably need the default input names that Form1_Load writes into indices 0 to 5, and the bit words built by summing the checkbox Tag values. Changing them to Friend opens them to the assembly without making them Public. I could wrap each one in a property instead, but that adds bulk for no checking the code currently needs. I also need a private integer field, response1, to hold a response value at form level. Where it gets set and read still needs a look.

Exposing inputlabels hands out a reference to the array itself. Callers can change elements in place, and they should keep to the declared bound of 6. The packed words are only correct while each Tag stays a distinct single bit outside bits 12 to 15. Outside writers could break that, so the callers still need a look. A test should confirm that another class in the assembly sees the labels Form1_Load sets. It should also confirm that packedbits1 and packedbits2 match the checked boxes after a toggle.